On the international sign-up screen, when the server answers a registration or follow-up request with a refusal, the user never sees the server's explanation; the button just re-enables. The server's reason should be shown for a refusal, matching how other screens handle failures.

Both failure callbacks in SignUpInternational show a server message only when the status is ResponseParser.BadResponseStatus.ResponseIncorrect. Every other status just re-enables the button. Across the project the failure callbacks compare against a mix of names: OK, Ok, None, DefaultError, FailJson, NoError, Incorrect, Parsed, NoInternetConnection. The status that means "the server replied with a refusal and details" is ResponseCorrect. The name reads backwards, but on the failure path it is the only case where respNoOk.details is worth converting with ConnectionStatus.ConvertErrorToMessage. So this check probably never matches a real refusal, and the message is lost.

I'll compare both callbacks against ResponseCorrect and reword the comment so the inverted-sounding name isn't "fixed" back later. I'm not adding a "server unreachable" branch here. The existing behaviour for other statuses, which is to re-enable the button with no message, stays as it is. The other controllers need the same correction, each keeping its own branch logic. A test should check that a ResponseCorrect failure calls ShowServerMessage with the converted details and that any other status shows nothing.